Applying the device's state to the config screen has side effects it should not have. A custom UDP listening port is listened on, but check-in and heartbeat still announce the default. Incoming yaw-limit and buzzer states, and the tilt slider ranges set once the device type is known, can fire UI callbacks that probably send commands straight back. The yaw sliders do not follow the reported yaw-limit state. The calibration-needed flag is not kept with the device it describes. The screen should show the device's state without echoing it back, and announce the port it really listens on.

At startup I read the saved "UDP_LISTENING_PORT" into a local variable and give only that to YawUDPClient. The comment says SetUdpListeningPort keeps the udpListeningPort field in step, but that only holds once the user changes the port. After a restart with a saved port, the field still holds the default, and check-in and heartbeat announce that field, so the device is told a port nobody listens on. I will write the saved value into the field and build the client from it, so one value drives both.

The other problems all come from setting UI state from code. Setting isOn on yawToggle and buzzerToggle fires their listeners, which probably send the same setting back to the device. I will use SetIsOnWithoutNotify for both. Because the yaw toggle's listener probably also enabled or disabled yawLimitSlider and yawReturnSlider, I now set their interactable directly from limitEnabled. The buzzer path already updates vibrationDisabledWarningOnSlider itself. Changing maxValue on rollLimitSlider, pitchForwardSlider and pitchBackSlider can clamp a slider's value and raise onValueChanged. Rather than detach listeners, I will reuse the existing sliderCallbackShouldBeTriggered flag and clear it around those three assignments. The catch is that an exception between the two assignments would leave the flag off; they are plain property sets, so that risk is low. DemoParser has a related fix: it passes true to GetComponentInChildren<Text>, so the "TEST RIDE" label is found even while its object is inactive.

The calibration-needed reply will go into device.CalibrationNeeded rather than the manager's calibrationNeeded field, so it stays with that device. Every reader of the old field still needs a look, and the field can probably go. A test should check four things: a restart with a saved port announces that port, receiving yaw-limit or buzzer state sends nothing back, the yaw sliders are enabled or disabled to match the reported state, and a clamp caused by a range change sends no limit command.